The search loop that locates the message containing a character index ends on a flag called `found`, but that flag is set when the search runs out of messages to examine, not when a match turns up. The name misleads readers, so it should reflect its real meaning. Behaviour must not change.

In the lookup that returns the first message whose inclusive range holds `charindex`, the do/while loop runs until `found` becomes true. The flag is set in two places. One is when `ls_index` has dropped below zero while `lr_index` has reached `List.Count`. The other is when the converging wrap-oldest scan or the non-wrap-oldest scan moves past an end of the list. Both mean the candidates are used up. The result itself is carried in `res`, so a reader who sees `found = true` would wrongly assume `res` is set. That misreading could easily lead to a bad edit later.

I'm renaming the flag to `exhausted` and changing only its declaration, its two assignments and the loop condition. The conditions, the index updates and `converge`/`wrap_oldest` stay exactly as they are. Adding a separate success flag would be wider in scope, and the function already leaves the loop through `res` in its match path. No callers need to change because this is a local variable. Existing tests around lookups at the list edges and misses should pass unchanged.